Duplicate-check lookups go wrong when a date field is passed as the literal "null". The query compares the date column to the quoted string 'null' and never finds existing rows whose date is empty. The date should be matched against NULL, the same way the other nullable fields are.

In the NoncorporateLocation lookup, NoncorporateFK, AddressLocationFK and LocationName each switch to IS NULL when their value is "null" (compared case-insensitively). DateOccupied does not. It is always wrapped in quotes, so a "null" value produces DateOccupied='null'. In SQL that is never true for a NULL column, and it may also fail to convert to a date. Either way the existing-row check misses NULL-dated locations. The fix is to give DateOccupied the same conditional as its neighbours: IS NULL for "null", otherwise ='value' with the quotes kept. That keeps the whole query in one style, and I'm choosing that over special-casing the value earlier.

The same quoted-date pattern appears in many other model lookups, such as BatchDate, CreatedOn, IssuedOn/ExpiryDate, ValuationDate and financialYear, so they get the same treatment. A test should cover two cases. First, when DateOccupied is "null", the query finds a row whose date is NULL. Second, a real date still matches exactly as it does now.